Two placement bugs need fixing, with tests that pin them down. First, placing an object "next-to" an anchor on a named face puts it much too far out. A unit crate beside the right face of a box should touch that face. Second, a spline wall whose builder is scaled has its stones scaled as well. The wall should follow the scaled path, but its stones should keep their real-world size.

In PlaceRelative, the next-to branch with a face resolves that face through FaceResolver and then offsets from the face centre by half the anchor's size magnitude, plus half the object's size magnitude, plus the gap. The face centre already sits on the anchor's surface, so adding half the anchor again counts it twice. Using the diagonal magnitude instead of the extent along the normal makes the offset larger still. I'll offset by half of the object's depth along the face normal plus the gap, and nothing for the anchor. The test places a unit cube named crate against the right face of box, which lies at x 1.5, and expects the reply to end with "at (2.00, 3.50, 0.00)".

In SplineWallBuilder, the geometry root is parented with an identity local transform. The stones are laid out from world-space spline samples in metres, so a scaled builder scales them a second time. I'll keep the root at the builder's position and rotation but set its local scale to the inverse of the builder's lossyScale. Both generation paths create the root this way, so both need this. For the test I'll scale the builder by 2. The spline then runs (10,0,0) → (10,0,−6) → (16,0,−6), so I'll assert the wall's top stays at 1 and its max x falls between 16 and 16.1. The capped generation should still top out between 1.05 and 1.15.